Across the report engine, several unrelated private methods are all called BuildDependencyDetailGrid. One counts notifications by severity and another creates a category view model, so the shared name hides what each does. Each method should be renamed after its own job.

In this file, BuildDependencyDetailGrid takes a group of SerializedRuleNotification and returns one key per distinct Severity value. Each key gets the count of notifications whose severity name matches, and the others get zero. It builds no grid and has nothing to do with dependencies. Its doc comment already describes a severity count, and CountBySeverity says that directly. Other overloads with the same name create a CategoryViewModel, a findings TableGrid and a target-element count grid. Because they share one name, overload resolution silently decides which one a call site reaches, and a caller passing the wrong grouping type could end up in an unrelated method.

I am renaming all of them at once rather than keeping one shared name and leaning on comments. The body stays as it is, so behaviour does not change. I still need to find every caller of the severity overload and point it at CountBySeverity. The file headers that mention the old name need updating too. A test should pin down that the returned keys are the distinct Severity names with correct counts, and that absent severities get zero.